When the Windows battery entry has been hidden by the user, starting the battery monitoring adds a second, visible copy of it to the device list, and later battery updates ignore the hidden entry. The hidden entry should be reused and kept current instead. Hiding it should keep it out of sight, avoid duplicates, and stop it from raising battery alerts.

Right now, after manager.Start(), the lookup for WindowsBatteryDeviceId uses only FindByDeviceId, which searches the visible Devices list. The existing comment even says so: an entry that lives only in HiddenDevices is not found, so a new visible row is created. That undoes the user's hide. The update handler makes the same lookup. If the entry is hidden, it finds nothing and returns early, so the hidden entry's level and charging state go stale.

The fix is to fall back to FindHiddenByDeviceId in both places when the visible search returns null. I'm leaving the visible list first so the normal case doesn't change. I'm not merging the two lists into one search, because the hidden list's meaning stays intact this way. The update handler ends with CheckSingleDeviceAlert. A hidden device should not raise alerts, so I'll only run it when Devices contains the device. The tray tooltip and icon refresh still run regardless. I should check whether those helpers read only from Devices, which would be the intended behaviour. Tests should pin down three things: no duplicate row when the entry is hidden before Start, the hidden entry's values update, and no alert fires for the hidden entry.